Each time the update confirmation dialog is shown, it creates a "Yu Gothic UI" font and never releases it. Closing the dialog does not free that font, so its GDI handle leaks with every update prompt. The font should be released whenever the dialog goes away, including when an exception is thrown.

AskUpdate builds its Form with an inline new Font("Yu Gothic UI", 11) in the object initializer. Only the form sits inside the using. Disposing a Form does not dispose the font assigned to its Font property, so that font leaks on every call. Other parts of this cleanup pass seem to follow the same idea, such as InAppHelp disposing its own fonts, so the leak matters here too.

The simplest fix that fits the method as written is to create the font in its own using just before the dialog's using, then assign it. Using statements dispose in reverse order, so the dialog and its child controls are torn down first and the font after them. That order matters because the children inherit the font. I could keep a shared static font instead, but a per-call using is local and obvious. The layout and the accepted result stay as they are. A test could open the dialog, answer it, and check that it still lays out and returns the choice. Checking the disposal itself directly is harder, so that probably still needs a look.